In Traversal, the counter for loot that gets a flat base under it on sloped ground is named `losLoot`. That name suggests a line-of-sight count, which it is not. It should read as what it counts, so the log line and the code are easy to follow. Behaviour must stay the same.

The loop over `Locations.Kind("loot")` probes the surface around each reward. Where the surface is sloped, it places a scaled pedestal with `plinthMat` under the loot and increments a counter. When the counter is above zero, the count is logged as "TRAVERSAL flat bases under sloped rooftop rewards=". The counter is called `losLoot`. Nothing in the block relates to line of sight, so the name misleads readers into thinking it tracks visibility. It probably survived from an earlier purpose.

I'm renaming it to `slopedLoot`, which matches both the comment ("Loot resting on a sloped surface gets a flat base") and the log text. It is a local variable, so only its declaration, the increment and the guarded log call change. No other code can reference it. The log message text and the `> 0` guard stay exactly as they are. No behavioural test is needed beyond confirming that the build compiles and the log output is unchanged.